Sharpening a weapon at the sharpening service charges the wrong gold. The price is meant to follow the weapon's own material, but the material the item is made of never feeds into the cost, so an iron sword is priced like some other material. Sharpening should charge by the item's real material, use up an Elder Stone, and add a sharpened damage bonus that grows with each later sharpening.

In SharpenController's setup, the current item's material is read into itemMaterialString, but m_ItemMaterialType, which the gold cost probably depends on, never receives it. The cost therefore falls back to whatever that field already holds, most likely the enum's first value. My fix is to run System.Enum.TryParse on itemMaterialString into m_ItemMaterialType right after the string is read, before the weapon-type check, so every item gets a material. I prefer TryParse to Enum.Parse because a material name missing from the enum should not throw inside UI setup. TryParse sets the enum's default on failure, so an unlisted material prices as the first value, and I will note that in a comment. A switch on the string would only copy the enum's names a second time.

A test in CraftingTests should pin the expected numbers for a tier-2 iron short sword with Elder Stone selected. The goldCost should be 1500. The sharpen control, probably index 4, should be interactable. Gold should drop from 10000 to 8500, one of the two stones should be consumed, and the sword should carry exactly one sharpened modifier at +1/+1. A second sharpening should then quote 3000, raise that same modifier to +2/+2 rather than add another, and leave no stones.